Two playback problems need fixing. First, if the marked range falls within the last frames of player 1's clip, player 1 cannot start, and Play should end at once instead of staying checked. Second, exporting from a player that is synced with an offset should write that player's own frames for the marked range, shifted by its offset. Exporting should also work when the user names the player's own source file and confirms.

The existing export test only covers the simplest case. It exports from player 1 with no offset, marks 20 to 70, writes to a separate take_cam1_export.avi, and expects 50 frames. It says nothing about a player whose timeline is offset, or about a target that is the clip the player is reading. I want export to take the marked range in the shared timeline and turn it into the player's own frames using its sync offset. I also want it to allow overwriting the player's source once the user confirms. That likely means writing to a temporary file and replacing the source only after the player has released it. The test will sync player 2 with an offset of 20, mark 20 to 90, and force the dialog's file name to take_cam2 by hooking TextChanged. It will answer "Export" and then "OK", the second answer probably being the overwrite confirmation. It then checks that cam2 ends up with 50 frames, its frames 40 to 90, that cam1 still has 90, and that the status label names take_cam2.avi.

Playback has a separate edge case. Mark(82, 90) sits in the last frames of player 1's clip, which has 90 frames. Player 1 cannot start there. Rather than leaving Play checked with nothing moving, playback should notice this and uncheck Play. The test pumps until play.Checked goes false and then asserts that it is false. That also catches a hang.